The table-design address deserializers, including the line-range point deserializer, refer to Java runtime types (Class, Map, String) through a namespace called `pritatix`. The rest of the project reaches these types through `java`, and the IKVM signature metadata on the same methods also names `java/util/Map`. With the mismatch, these files probably do not build, and their `deserialize` overrides may not line up with the base signatures. Saved table designs (addresses, formulas, add-line operations) then cannot be read back. Every reference should point at the same runtime types the rest of the code uses, and behaviour should stay the same.

In this deserializer, the constructor takes its address class as a `pritatix.lang.Class`. The `deserialize` override takes its operations map as a `pritatix.util.Map`. Tag names are compared with `pritatix.lang.String.instancehelper_equals`. The signature attribute on `deserialize` describes the map parameter as `Ljava/util/Map<Ljava/util/UUID;...>`, and the sibling formula description does the same. So the declared C# types disagree with their own metadata. It is unclear why `pritatix` appears here at all. What matters is that the base deserializer and callers such as `TdAddressDeserializer.getLineAddress` probably work with `java.util.Map`. An override whose parameter has a different type either fails to compile as an override or fails to resolve.

The fix is to point every such reference at the `java` namespace: `java.lang.Class`, `java.util.Map`, `java.lang.String`, and in the operation file also `java.util.UUID`, `java.lang.UnsupportedOperationException` and `java.lang.StringBuilder`. Files with `using pritatix;` switch to `using java;`. I could add a namespace alias so that `pritatix` resolves to `java`. That would leave two names for one thing and keep the metadata and the code out of step, so I prefer the plain rename. It has to be applied across all the files that use the name, not only this one, because an override and its base must agree on parameter types. I still need to check the remaining files for leftover `pritatix` references.

Logic must not move. In this deserializer, a null result from the first ADDRESS leaves `first` unset. When several AREA children appear, the last one wins, and an unknown area string resets `area` to null. In the tuple-combination operation, the ADDRESS and POSITION checks remain two separate ifs. Unsupported line address types still throw with the same message text, including its missing space before "not implemented!". The formula description still writes `operation_id` through `instancehelper_toString` on the operation id. Only type names change.

A test should first confirm that the project builds, and that the line-range point deserializer's `deserialize` is reached through the base reference, proving the override binds. It should then round-trip a line-range point address from XML. It should cover a document with two AREA elements, expecting the last to win, and one with an unrecognised area, expecting null. A formula description with an add-line operation should write out and read back with the same operation found through the map by its UUID.